On the release manager page (/User/Content/ReleaseManager.aspx), the node's delete right does not hold when a member clicks 删除 on a row: someone whose group lacks the Delete right on that node should get "您的权限不能在此节点删除内容!" and the item should stay as it is. The pager links (首页/上一页/下一页/尾页) also drop the node, so paging away from the first page loses the list being viewed. Both should work, and tests should guard them.

The page sets UserInfo and NodeID only inside the first-load branch, then calls GetNodePreate(NodeID) on every request. On a postback such as the row delete button, NodeID is probably never set, so the rights lookup runs against the wrong node and the Delete flag for node 2 is not applied. The fix reads the login again and restores NodeID from HiddenField1 in an else branch. I take it from the hidden field rather than the query string, since the related MyContent page gets the same else branch. The pager builds its links from "&ID=" plus ViewState["m_ItemID"], which seems to belong to a different page. They should carry "&NodeID=" plus NodeID so the next page lists the same node.

For the first test I make a group member, set [Delete]=0 in ZL_Permission for node 2 and that user's group, add one item, and post Egv$ctl02$BtnDel. The page must show the refusal message, and the item's Status in ZL_CommonModel must still be 0. That makes sure the refusal is real and not just a message.

For the second test I add 23 items on node 2 and load the manager. Then I pull the href of the 下一页 anchor from the HTML with a regex and resolve it against the first page's Url, because the link is a bare relative query. The second page must show "第 2/2 页" and list exactly 3 entries matching ">分页\d+<". That probably means twenty per page, and it shows the node carried over. The file needs a using for System.Text.RegularExpressions.